The EKanalart enum now uses spelled-out member names, Schmutzwasser and Regenwasser, instead of short codes like SW and RW. This file still filters Haltungen by the old names, so it no longer compiles against the updated enum. The SW and RW filters should select sewage and storm-water pipes exactly as they did before.

In this file, two methods build a filteredHaltungen list before constructing an EinzugsflaechenAssignmentBuilder. Each one adds the Haltungen whose Kanalart equals EKanalart.SW when doSW is set, and those equal to EKanalart.RW when doRW is set. The enum members are being renamed across the codebase, so these references break. Other files in the same sweep switch to Schmutzwasser and Regenwasser, and some of them also rename Misch to Mischwasser and turn ValidationType.Fehler into Error. I could add SW and RW back as aliases on the enum, but the rest of the project is moving to the long names, so I update the call sites instead. I keep the doSW/doRW conditions and the order of the AddRange calls unchanged.

The main risk is a mix-up: SW has to map to Schmutzwasser and RW to Regenwasser, in both methods. The compiler won't catch a swap, so I check that by eye. MW is still used elsewhere in the sweep, so I leave it alone. A test should set doSW and doRW separately and check that only Haltungen of the matching Kanalart reach the assignment builder.